Several game tests change static knobs on the fake game server, such as the number of turns or the reported version, to get quick or unusual matches. Each of them wraps its whole body in a try/finally that saves the old value and puts it back, and one also unhooks its event handlers there. The same loop that collects the tiles lit for the local player is also copied between tests. This boilerplate buries what each test checks and is easy to forget in the next test. Tests should set only what they need and still start clean.

Right now `ThreeServerWinsInARowRecordTheFirstHotStreak` and `LiteCaveOpensMainLiteMenuWhichAllowsADaysMultiplayerMatches` each read `Sfs2X.GameServer.turns` into a local, set it to 0, and run the whole scenario inside a try block whose finally writes the old value back. The account test around the leaderboard does the same for one multiplayer round. The multiplayer tests do it for `GameServer.turns` and `GameServer.version`, and the first of them also removes its four `BMSmartFoxManager` event handlers in the finally. Every test re-implements "leave the server as you found it", and the real assertions sit one level deeper than they should.

The cause is that these values are process-wide statics, so a test that sets `turns` to 0 and does not restore it would shorten every later match. Per-test try/finally is the only guard today. I want that guarantee in one place: the shared test fixture should put the fake server's statics, and the static `BMSmartFoxManager` events, back to their defaults around every test. I still need to look at how `GameTest` and the fake server are set up to decide whether the reset happens before each test, after it, or both. Resetting before is the safer choice, because then a test that throws halfway cannot poison the next one, even if teardown is skipped.

Once that reset exists, the tests just assign what they need (`turns = 0`, `turns = 1`, `version = "0"`) and drop the locals, the try, and the finally. The event unsubscription goes the same way. That only works if the fixture really clears those delegates, so I have to confirm it does. Otherwise handlers from one test would fire in the next one and touch variables that test captured. The `using System.Collections.Generic` import in the multiplayer tests becomes unused once the list building leaves, so it can go.

The lit-tile loop is the second duplicate. The turn-taking loop in the game scene tests and the jump test in the multiplayer tests both walk `arena.tiles`, skip nulls, and keep tiles whose `inputElement` is enabled. I'll move that into a protected static helper on `GameTest` that takes an `Arena` and returns the list, with a short summary comment. In the multiplayer test I only need the first lit tile, so I take index 0 of the result and tap it. Behaviour there stays the same: the relayed jump string is still built from that tile's position minus `GamePlayer.me`. In the scene loop the `lit.Count <= 1` check, which spots that a choice has been made, keeps working on the same list.

An alternative would be a small disposable scope per knob, used in a using block. That would still leave each test responsible for remembering it, which is the problem I'm trying to remove. Central reset also covers tests nobody has written yet. The edge case to watch is any test that deliberately relies on a value set by an earlier one. I don't expect one, but a reset makes that dependence show up as a failure instead of hiding it.

For checks, the existing tests are the main evidence: the three hot-streak wins, the lite-count countdown in `mpLeft` ending in "Your monkey is tired out!", the four-player waiting label, and `OldVersionMenu` for version "0" should all still pass. It is also worth running them in varied order, or checking that a test run after the `turns = 0` ones still gets full-length matches. That pins down that the central reset really replaced the finally blocks.